A comment in MapInfoMgr, next to where levelInfo.TotolWallNum is rolled, wraps badly. Its first line runs well past the width the surrounding comments keep to. The comment should be rewrapped so it reads consistently with its neighbours, and its wording should stay the same.

The comment explains the wall-stone roll. It says Next(5, 6 + floorInGroup) yields 5 through 5 + floorInGroup, that for level 7 floorInGroup is 2 so the count falls in 5..7, and that GenerateWallStones lowers it if fewer free tiles remain. The break currently comes after "falls in", which makes the first line much longer than the "Order matters" comment just below it. I'm moving the break so "and the count falls in 5..7." starts the second line. That puts the length closer to the neighbouring comments.

Only whitespace and line position change. The text stays word-for-word the same, and the statement itself, Rand.Next(5, 6 + floorInGroup), is untouched. Behaviour stays identical, so there's nothing new for a test to pin down. I'm not rewording or correcting any claims here. This is purely a wrapping fix.